The property details tab of the move profile never gets its data loaded. Its table stays empty, and until loading finishes the edit table has nothing to show. A profile saved under one role has no section for the other, so switching between home owner and renter has nothing to edit. I want the tab to load its dictionaries and build its lists and address blocks when refreshed, for both the read and the edit screen. A missing role section should start empty. A destination intention that is not in the dictionary should show the dropdown hint.

The child view models of the move profile each override RefreshData(bool isEditable), as the family details one does. This property view model already has the pieces: InitializePrincipleResidenceTypes, InitializeHomeOwnerItems, InitializeRenterItems, InitializeMailingAddress, the four address view model properties, the intention flags and RemoveDestinationValidationErrors. Nothing here ties them together on refresh, and nothing sets _receivedData. The edit table builder returns null until that flag is set, so the tab stays blank.

I'll write the override in the order the parts depend on each other. First come the dictionaries from DictionaryService, using the DictionaryConstants keys the other screens now import: countries, home owner intentions, renter intentions and destination intentions. The home owner and renter lists need their dictionaries, and every AddressInfoViewModel needs the country list, so these are fetched first. I keep the two intention DTO lists in _homeOwnerIntentionsDto and _renterIntentionsDto, probably because later role switching reuses them. Then I build and await Initialize on the principal residence, renter sold property and destination address view models, with InitializeMailingAddress in between. Last, I set _receivedData and raise ItemsEdit2D or ItemsRead2D to match isEditable, followed by RaiseAllPropertiesChanged.

The main edge case comes from how the profile is saved. MoveProfileService stores only the section for the current role, so HomeOwnerInfo or RenterInfo can arrive null. I'd rather fill in an empty HomeOwnerPropertyInfo or RenterPropertyInfo at the start than add null checks across every binding and item builder. The renter address view model then reads _dto.RenterInfo.SoldProperty.PropertyAddress, and the destination one reads _dto.DestinationPropertyInfo.PropertyAddress. I still need to confirm that a fresh RenterPropertyInfo creates its SoldProperty and that DestinationPropertyInfo is never null on the DTO. Otherwise those lines throw on exactly the profiles this is meant to fix.

For destination intentions, I use a SelectableListModel whose selection callback writes IntentionId back to the DTO. It sets the four flags by comparing with ReturnIntension, PurchaseResidanceIntension, RentPropertyIntension and OtherIntension, and clears errors for rows that are now hidden. The hint entry goes in at index 0 with EmptyValueKey and EmptyValue. The initial selection is the item whose Id matches the stored IntentionId, falling back to index 0, so an unknown or empty id shows the hint and does not throw. Setting Selected at load probably runs the callback too. That writes the same id back (or the hint's key when nothing matched), sets the flags, and clears destination errors, which is harmless on first load.

Tests should check several things. A profile with a null renter or home owner section loads and gets an empty section. A stored intention id missing from the dictionary selects the hint. Each known intention id sets exactly its own flag. ItemsEdit2D is null before RefreshData finishes and not null after. With isEditable true the edit table is raised, and with false the read table is raised.